In NewbieGuideManager, some local variables have names that hide what they hold. The rotation parsed from the guide message is stored in a local literally named Vector3, which shadows the type name. The button's scale is held in a variable called posVector3, as if it were a position. These locals should have names that say what they are, so the guide code reads correctly and is safe to edit, with behaviour left exactly as it is.

Two branches of the message handling in NewbieGuideManager parse three comma-separated floats with CultureInfo.InvariantCulture and build a Vector3 from them. In the first, when message.m_string has at least three entries, the third one is split and the result goes to shou.transform.Rotate, so it is Euler angles. That local is named Vector3, the same as its type. It compiles, but it is confusing to read, and any later use of a static member such as Vector3.zero inside that block would reach the type only through C#'s special rule for a local that shares its type's name. In the second, when p has at least three parts, the vector is assigned to m_EventButton.transform.localScale, yet it is called posVector3, which suggests a position. I am renaming them to rotation and scale so each name matches the transform property it feeds.

This is purely a rename. I am keeping the declare-then-assign form, the InvariantCulture parsing and the Count >= 3 and Length >= 3 guards as they are. I could fold each block into a constructor call, but leaving the statements alone keeps the change easy to verify. The same kind of clarifying rename is being done in other scripts. A test only needs to confirm that a guide message with rotation and scale strings still produces the same rotation on shou and the same localScale on m_EventButton as before.